On the attendance voucher screen (frm_Debit_Employee), clicking the toolbar's New while a line is typed asks the "add this line?" question twice, and it also runs the new-voucher routine twice. It should ask once, like a single click implies. Otherwise users answer the same prompt repeatedly and may get duplicate side effects.

The form's setup wires usc_toolbar1.UC_NEW to btn_new_Click and then, a few lines later, subscribes the same handler again. Each raise of UC_NEW therefore calls btn_new_Click twice, and the question about the pending line comes up twice. The fix is to drop the duplicate subscription and keep the earlier one. I won't guard inside btn_new_Click against reentry, because that would hide the double wiring instead of removing it. Another voucher form has the same duplicate line, so it needs the same removal.

The test opens frm_Debit_Employee with a new id and types an account into the first line through dgv_SetValue. It answers frm_Message_Question_Result by closing it while counting the prompts, then invokes the toolbar's tsb_new_Click directly so the real event path runs. It asserts that exactly one question was asked. The test disposes the form through its using block so that no dialogs linger.